The Conc script, like a few other scripts, has redundant casts that add noise and hide intent. One is an `as AudioSource` on a call that already returns the typed component. Others are explicit `(float)` casts when dividing a Vector3 by an int hit count. Remove them without changing behaviour, so the code reads cleanly and matches the rest of the codebase.

In Conc, the explosion sound is set up with the generic `boom.AddComponent<AudioSource>()`. That call already returns an AudioSource, so the trailing `as AudioSource` does nothing. In the wall-bounce and floor-bounce branches, `normal /= (float)hits.Length` averages the summed hit normals. The int length converts to float implicitly for Vector3 division, so the cast is noise as well. Dropping it leaves the same float division. The result still only runs inside the `hits.Length > 0` guard, so divide-by-zero behaviour is unchanged.

The same cleanup applies elsewhere. In the HUD, `Instantiate(prefab) as GameObject` is redundant as long as the prefab fields are typed GameObject, which I should confirm. In the time formatter, the `(double)` cast is redundant because float widens to double implicitly. None of this changes runtime results, so I don't need a new test. Existing play of bounces, explosion audio, HUD messages and time strings should behave identically, and a clean compile is the main check.